The shopping list's item count is sometimes wrong. After an operation that leaves the list non-empty, the count next to the place-order option can disagree with the products actually listed, so users see a misleading number. The count should always match the products shown in the shopping list.

In four places the view model handles a result that leaves the shop list non-empty. Each time it sets Visible_PlaceOrder to true, copies Total_Quantidade and Total_Valor from the result, and sets Count from listaShop.Count. That makes listaShop the source of the count, while ShopListProducts is probably what the screen lists. If listaShop is built differently or goes stale, the number drifts from what the user sees. I could keep listaShop in sync instead, but that keeps two lists that must agree. Taking the count straight from ShopListProducts with Count() leaves one source of truth, and Count() works whether it is a collection or a plain sequence.

I will change all four branches the same way. I still need to check in each method that ShopListProducts is already updated when Count is assigned. Otherwise it would report the previous size. A test should run each path (adding, removing, reloading) and assert that Count equals the number of items in ShopListProducts afterwards.